When the support tool starts without existing properties, it creates its default support as a beam, not the rectangular support users expect. A freshly started support tool should default to a rectangular support so that new supports start from a sensible shape.

Right now, when `this.props` is null, the tool builds `new BaseSupportProperties( SupportType.Beam, true )`, so every new support starts as a beam. I only want to change that fallback to `SupportType.Rectangular` and keep the second argument `true`. Properties that already exist are left alone because the null check guards the assignment. The height setup that follows still runs on whatever props end up set. I could instead change the default inside `BaseSupportProperties`, but other callers probably pass an explicit type, so fixing it at the tool's fallback keeps the change narrow.

While I'm here, I'm dropping the `Torvolio.CyCore.Base` and `Torvolio.CyCore.EditResults` usings, which look unused. The matching property page is dropping `CyCore.Base` too. The build should confirm nothing in this file still needs them. I also need to check whether `SupportType.Beam` is still referenced elsewhere. A test should start the tool with null props and check that it gets `SupportType.Rectangular`. It should also check that props that were already set keep their type.